Callers guard every namespace-path and script-method lookup with "?? Enumerable.Empty" fallbacks because these members might return null. That noise hides intent and invites new null bugs. These lookups should always yield a sequence, so consumers can use the results directly without defensive coalescing.

Right now the factory building a NamespaceViewModel returns an empty view model when @namespace is missing. Otherwise it passes _namespaceService.GetNamespacePath(@namespace) to NamespaceUtility.GetNamespacePathString, coalescing a null result to an empty sequence of Model.Namespace. The scripting view model does the same with _script.ScriptMethods before DisplayMembers. The root cause is that these APIs allow null for "nothing", so every consumer has to guard. I'd rather fix the contract at the source than keep the guard at each call site. Once GetNamespacePath is guaranteed to return a sequence, possibly empty, the coalesce and the System.Linq import can go.

The implementations of GetNamespacePath and ScriptMethods still need checking, including any other implementers, so that none can return null. Otherwise removing the guards turns a quiet empty path into an exception. A test should pin down that an unknown or root namespace gives an empty path, so the view model gets an empty path string, and that a script with no methods leaves ScriptMembers empty.